The audio message timer is wrong. It prints raw whole seconds with a colon in front, so a 75-second clip reads "0:75" and not "1:15". Both the elapsed time and the clip length should show as minutes and seconds, so players can read audio messages at a glance.

Right now UpdateAudioTimer formats audioSource.time and audioSource.clip.length with the numeric custom format "0:00". That format does not split anything into minutes. It rounds the float to an integer and puts a literal colon into the digits, which is why 75 seconds comes out as "0:75". The comment above it even documents this behaviour. The fix is to turn each float into a TimeSpan with TimeSpan.FromSeconds and format it with "m\\:ss", escaping the colon because TimeSpan custom formats need literal separators escaped. I prefer this to doing the division and modulo by hand: it is shorter and it applies the same formatting to both values.

Edge cases. The "m" specifier is only the minutes component, so a clip of an hour or more would wrap. Audio messages are probably far shorter than that, but it is worth keeping in mind. Fractional seconds are dropped from display, whereas the old numeric format rounded. The comment needs updating to match. A test should pin that 75 seconds renders as "1:15" and that a sub-minute value such as 5 seconds renders as "0:05".